ExportViewModel reaches its logger and its Revit request runner through short, unclear alias properties such as osc and osr that only forward to _logger and revit. The aliases make the logging and Revit calls hard to read and to search for. Every call site should use the real fields, and these two aliases should go away, with no change in behaviour.

Right now the ExportViewModel partials log through osc, which is just an expression-bodied property returning _logger, and one call in the active-view reconciliation path runs through osr, which returns revit. In this file the calls that go through osc are the debug line in disconnect reconciliation, the information line for a designer that closed without returning a WarpDesignerDocument, and the error logged when the summary refresh after a bounds change fails. Because osc and osr only forward, replacing them with _logger and revit keeps every message and level the same. I am deliberately leaving the other aliases, like _loggingService and _requestHandler, for a later pass so this change stays narrow.

Once the two alias declarations are deleted, every remaining osc and osr use across the partials has to move too, or the build breaks. That covers the catch blocks and the license-gate warning in the main partial and the RunAsync call that reconciles the active view. I keep the null-conditional on the summary-refresh error as _logger?. so its behaviour matches what it was. osz still needs a look but stays outside this change. A clean compile is the real check. Existing export and bridge tests should pass unchanged.